Two bugs in the Task entity. An in-progress task that starts and ends within the same day has a zero-day span, so computing its progress divides by zero. Removing a leader from a task whose Leader navigation isn't loaded leaves LeaderId set, so the leader is never actually cleared.

The InProgress branch of the progress calculation takes passed days over all days, both from TimeSpan.Days. When EndDate falls less than a full day after StartDate, all is 0. Dividing the decimal cast of passed by zero then throws instead of giving a ratio. Clamping the divisor with Math.Max(all, 1) keeps the existing formula for normal tasks. For a same-day task the result is simply passed days. I considered special-casing a zero span, but that would add a branch for the same outcome. Negative spans (EndDate before StartDate) are clamped to a divisor of 1 as well.

RemoveLeader currently nulls only the Leader navigation. If it was never loaded, EF probably doesn't see a change, and LeaderId keeps the old user. Nulling LeaderId as well fixes that while Status still becomes LeaderNeeded. A test should build a bare Task with only LeaderId set, call RemoveLeader, and check that LeaderId is null.